The Ipm stories view models and the main-window navigation entries still live under the old NorveVia.Garratra.UI namespaces, and they import services from there, while neighbouring code already lives under NorveVia.Ksde.UI. This mix forces two prefixes on callers and makes the product's UI code harder to find. Everything should sit under NorveVia.Ksde.UI, with behaviour unchanged.

Right now the stories view model declares itself in NorveVia.Garratra.UI.Ipm.ViewModel.Stories. It pulls Services, Licensing, IpmServices.Announcements and ViewNavigation from the Garratra prefix. In the same file it already imports Log, VpnProviderMode and the Statistics namespaces from NorveVia.Ksde.UI. That split looks like an unfinished move, not a design choice. I will retarget the namespace declaration and each Garratra import to the matching Ksde path and leave the suffixes as they are. Nothing else in the file changes. I am not adding global aliases or extra usings to bridge the two prefixes, because that would only keep the split alive.

A namespace change breaks every consumer, so the same rename has to land everywhere together. That includes the sibling story view models, the navigation entries under MainWindow.ViewModel.Navigation, the news list that imports the Stories namespace, and probably XAML xmlns mappings and DI registrations that I still need to check. The test is simple: the solution must build with no NorveVia.Garratra references left. Views should still resolve their view models at runtime, since XAML mapping mistakes only show up there.